The weekly pivot reports drop the final week of the date range. When the end date lands in a different week than the last 7-day step from the begin date, that week gets no column, so its activity is silently missing from the totals. A separate query that filters on change date also ignores the end date, so rows after the requested range leak into its results. The reports should show every week the selected range touches and count only data inside the range, so weekly figures match what users asked for.

Both report builders fill `allDates` by walking from `beginDate` to `endDate` in 7-day steps. Each label is `GetWeekOfYear(step)` joined with that date's year. The comment says these labels must match the "WeekOfYear-Year" text built from timedim, or the column counts nothing. Stepping by seven days only visits weekdays that line up with `beginDate`. If `endDate` falls in the week after the last step (say begin is a Thursday and end is the following Monday, past the week boundary), no label exists for `endDate`'s week and its rows fall out of the pivot. The fix I want is to compute `endDate`'s label after the loop and append it only when `allDates` doesn't already hold it. Recomputing the loop from the start of the week would also work, but it might add a leading week that the begin filter never fills. Appending the end label keeps the current labels unchanged and only fills the gap.

The `Contains` check matters. When the last step already shares a week with `endDate`, a duplicate label would produce a duplicate pivot column name in the SQL, which probably fails. The same loop appears in two methods, so both need the same guard.

Separately, the query with `a.DateChanged >= @BeginDate` has no upper bound. I'll add `a.DateChanged <= @EndDate`. I still need to check that `@EndDate` is passed as a parameter to that command. If it carries no time part, it may cut off same-day changes, so that needs a look. A test should cover a range whose end date is in a later week than the last step, a range whose end shares the last step's week (no duplicate), and a year-boundary range.